Branch streets grown by CreateBranchNoLoop have unpredictable lengths. Right now maxSteps only limits the run since the last turn, so a branch that keeps turning can go on much longer than the caller asked for, and its total length depends on the chance of turning. I want maxSteps to cap the whole branch: a street should stop after at most that many cells in total, however often it turns. The doc comment should describe this behaviour.

Right now the do/while in CreateBranchNoLoop steps one cell per pass and keeps going while num4 <= maxSteps. num4 counts the steps since the last turn and goes back to zero at every turn. So maxSteps bounds each straight segment, not the branch as a whole. A street that turns often can keep going well past the intended length, and how long it gets depends on the random turning. The doc comment even says "after the last turn", so this is how it behaves today. It is not what callers passing maxSteps (default 8) would expect.

I could change when num4 resets, but other logic probably relies on num4 as a since-last-turn counter. That logic is in the loop body, which I still need to read. So I'll leave num4 alone and add a separate total counter, steps, that starts at zero. The loop condition becomes ++steps < maxSteps. Because it is a do/while, the body always runs at least once, and the street walks at most maxSteps cells in total. The old condition allowed num4 to reach maxSteps inclusive, so per-segment lengths were one longer. Even a maxSteps of 0 or 1 still runs once. I'll update the loop comment and the summary so they match.

The addToSources handling after the loop is untouched. Unrelated to this, I'm dropping a redundant this. qualifier on a GetPoint call. A test should use a fixed seed and a grid that forces frequent turns. It should check that the set of cells a branch visits never goes beyond maxSteps steps from the start cell.